The download-info and remove methods build their log messages by concatenating text and then passing the result through String.Format for no reason. The sample code should log the same messages more plainly, with no pointless formatting or unused leftovers, so readers aren't misled.

Today the GetDLInfo and Remove paths concatenate "GetDLInfo id=" (or "Remove id=", and the "end …" variants) with id. They then hand the finished string to String.Format as the format string, with no arguments. That call adds nothing. It only scans the text for placeholders, and if the rendered text ever held a brace it would throw a FormatException inside code that has already entered m_lock. I could switch to a real placeholder such as "{0}" with id as the argument, which the code itself half suggests. But plain concatenation already yields the exact text and is simpler, so I drop the String.Format wrapper and keep the strings as they are. The logged output, the Monitor.Enter/Exit pairing and the return values all stay the same.

This is part of a small tidy-up across the sample. The same pass removes redundant parentheses around strBuild.ToString() elsewhere. It also removes AddDW's constant-zero hr variable and the dictionary that is filled but never read, leaving the id/cancel/event assignment order alone. A test only needs to pin down that the log text for a given id is unchanged.